Several test files build the guild raid screens by hand: the navigation bar, the message box, the guild home, and the raid window with its two dungeon row templates wired to it. Afterwards they hide those templates. The same dozen lines are copied into each test, so any change to how the raid window is set up has to be repeated everywhere. The tests should build this scene one shared way.

Right now the raid test's scene-building lambda creates `Gnb`, `Dialog` and `GuildHome` objects. It makes `RaidRow` and `RaidDoneRow` with `SlotItemGuildRaidDungeon`, assigns them to a new `GuildRaidDialog` as `raidPrefab` and `raidFinPrefab`, and points each row's `Owner` at the dialog. Once the world is up, it finds both rows by name and deactivates them. A social chat test does the same thing almost word for word. The only differences are a comment, the raid test's extra `GuildRaidPartySelectPanel` setup, and that it goes through `Scene` instead of `RaidWorld`.

I'll move this into two protected static helpers on the shared test base class, where the frame-pumping helper already lives. The first builds the screens. The second hides the rows. I'm keeping them separate on purpose. The rows have to stay active while the scene wakes, because `GameObject.Find` only returns active objects. So hiding has to happen after the `RaidWorld` or `Scene` call returns, not inside the lambda.

The raid test adds its `GuildRaidPartySelectPanel` setup right after calling the screen builder, so that part stays local to the test. It's probably worth checking that the raid test's class derives from the base that holds the helpers. The tests should behave exactly as they did before the move.